The throttle on reporting a missing card search does not work when calls come close together. Several reports made within 2 seconds of each other can all reach the server, because the time of the last report is recorded late. Only one report should be sent per 2-second window, so the backend stops getting duplicates.

Right now the method returns early in test mode. It then compares DateTime.Now with CardSearch_MissingTime and drops the call if the gap is under 2000 ms. But CardSearch_MissingTime is only set inside the Task.Run lambda. Until the thread pool actually runs that lambda, the old timestamp is still in place, so a burst of calls can all pass the check and each starts its own HTTP GET to CardSearchMissing. The comment even says this.

The fix is to set CardSearch_MissingTime on the calling thread, right after the check passes and before Task.Run, and to update the comment. Bursts from one thread are then throttled in the way intended. One side effect is that the timestamp is stamped even if the request later fails. That is acceptable, since the request was only ever fire-and-forget. Calls from several threads at once could in theory still race between the check and the assignment. I expect calls come from the UI thread, but that probably needs a look. A test should call the method twice in quick succession outside test mode and assert that only one request is sent.